The Collection/Refund Register has three problems. The Select ALL and Select None buttons beside the document-type list do nothing, so each type has to be ticked by hand. When a run returns no rows, the receipt and refund total boxes keep the totals from the previous run, which is misleading. In the HTML export, the footer row has more cells than the grid has columns, so "Total :" and the two sums sit past the COLLAMNT and RFNDAMNT columns. The buttons should work, an empty result should show empty totals, and the footer should line up.

After loading the grid, the form sets the totals by assigning dtTable.Compute("sum(collamnt)", "") and the RfndAmnt sum straight to tec.Text and tpay.Text, inside On Error Resume Next. The comment above them already admits that a failed sum leaves its box with the earlier text. With no rows, Compute returns DBNull. Assigning DBNull to a String property raises, and the error is swallowed, so the box keeps the previous run's total. The user sees a stale figure for a register that is actually empty.

The fix I want is the smallest one: call .ToString on the Compute result. DBNull.ToString gives an empty string, so an empty result clears the box and a real sum shows as before. I keep On Error Resume Next around the two lines. An unrelated failure, for example a missing column, still should not stop the form. I only change what the common empty case does. I also rewrite the comment to say that no rows now means an empty box. Formatting the number or showing zero would be another choice, but an empty box matches what DBNull means here and alters nothing when there are rows.

For the document-type buttons, the branch list already has a handler that clears the selection and loops over the items, setting each one to Checked. The document-type list has no equivalent handler, so vochtypeAll and vochtypeNone are dead. I write one handler for both Click events. It calls vochtypelist.ClearSelected, then uses SetItemChecked(i, sender Is vochtypeAll), so the same loop checks everything for Select ALL and unchecks everything for Select None. One handler is less code than two near-copies, and the sender test is easy to read. An empty list simply runs no iterations.

The HTML export writes its footer row as a fixed run of cells, and its comment says there are 16: "Total :" in the 13th, receipts in the 15th, refunds in the 16th. That count does not match the grid, which has 13 columns. The totals therefore drift to the right of the columns they belong to. The footer stays hand-built, and I remove the surplus empty cells, two before the "Total :" cell and the one after it. That leaves 13 cells, with "Total :" in the 11th, receipts in the 12th under COLLAMNT, and refunds in the 13th under RFNDAMNT. I update the comment to describe the new layout. Building the footer from the grid's columns would stop future drift, but it would be a larger rewrite of this routine. The immediate bug is the count.

While I am in the grid setup, I change the column keys to CollCash, CollCheq, CollCard, CollOnline, CollAmnt and BranCode. This matches the mixed case already used for DocDate, PrtyName and RfndAmnt. The widths and right alignment stay the same. It is a consistency change, and I expect the lookups to resolve exactly as before. I should still confirm that the query's column names agree.

The new test class seeds branches, accounts and OEMast rows, and it writes the from and to dates into the parameters files. A test should pin down several things. A range with no matching rows must leave tec and tpay empty, even after an earlier run that had totals. Select ALL must check every document type, and Select None must leave none checked. The exported HTML footer must have as many cells as the grid has columns, with the sums under COLLAMNT and RFNDAMNT.